The local passed as the second argument to setChung is named strVer in this loader and strnAee in another loader of the same namespace. Neither name says what the value is, and the two call sites disagree. One clear, matching name would make the header-parsing code easier to read and compare.

In this loader, a local strVer is set to "0" right after the header line is read. strGubun takes the first three characters of that line through TrFuncs.MidX. Both are then passed to setChung along with the line and cSL. The name strVer sounds like a version, but the value is a fixed "0" fed into setChung's second parameter, and that slot probably acts as a type selector. The other loader passes the same "0" in the same slot under the name strnAee, and its local strver holds what is really a gubun. So the names mislead here and disagree between the two files.

I'm renaming the local to strType in both places and leaving the value, the call order and the checks around it alone. That keeps the change purely cosmetic and lets readers match the two setChung calls at a glance. I'm not touching setChung's own parameter names, and I still need to check that they line up. There is nothing to test beyond a build and one load showing unchanged results.